Several test classes each carry their own small helper for reading a value inside a game session's engine, plus helpers for writing saves, reading funds and item counts, and giving items. They are copied with slight variations across the online, online battle, story and story battle tests. The copies can drift apart, and every new test class would need yet another copy. I want these helpers to live once, next to the code that creates test sessions, and every test class to call that one shared version. Test behaviour and assertions must not change.

In the online tests there is a private static generic In that takes a Session and a Func, runs the function through s.Engine.Within, and hands back the captured value. Assertions call it as In(g, () => PhotonNetwork.isMasterClient) and the like, to read PhotonNetwork state, room player counts, PhotonView ownership and DBManager funds. The online battle tests write the same capture pattern out by hand in Prop and Gold. The story tests and story battle tests each have their own Save, which picks SetInt, SetFloat or SetString on PlayerPrefs by the runtime type of the value, along with Count, and in one place Funds, and in the other Give.

The reason for all this duplication is that engine statics such as PlayerPrefs, DBManager and PhotonNetwork apparently only have meaning inside a particular session's engine context. So every read needs the same wrap-capture-return shape. Each test class has grown its own copy because nothing shared offers it.

The shared test bootstrap class, the static TestGame with its New factory, is the natural place for these helpers. It is already static, so I can make them extension methods on Session. Then g.In(() => ...) reads naturally, and g.Save, g.Funds, g.Count and g.Give replace the per-class copies. I could have put them on a common base class for the tests instead. But the test classes implement IDisposable and build their sessions themselves, and a base class would force a hierarchy on all of them just for a few one-liners. Extensions keep each class as it is. Adding them to Session directly is another option, but that would mix test conveniences into the session type, so I prefer the extensions.

In this file the work is mechanical. I delete the private In and rewrite each call from In(g, f) to g.In(f). The receiver has to stay the same session in every case: g for the master-client and player-count checks in the first test, g2 for inRoom and isMasterClient after the second player joins, and g2 again for the room count after the first player leaves. Swapping g and g2 by mistake would silently change what a test checks. Because the lambdas capture locals such as mon, the generic inference must still produce bool or int just as before, and it does, since the signature is the same apart from the this modifier. TestGame will need using directives for SIS and UnityEngine, for DBManager and PlayerPrefs.

In the other classes, Save moves over unchanged, including its fallback cast to string. A value that is neither int nor float nor string will still throw, so behaviour is the same. Gold becomes Funds("Gold"), and Prop becomes a one-line g.In. The local Within wrappers can stay where tests still call them directly, for example the repel setup that still uses DBManager.SetPlayerData. Any imports in those files that no longer serve a purpose probably deserve a look.

No new test is needed. The existing suites are the check: every assertion should pass with identical expected values, including the 15 and 0 gold after battles and the 0 diamonds after a purchase. If any one of them changes outcome, a helper was wired to the wrong session.